The setup wizard no longer builds against the current Wizard library. `Helper` is now a static class rather than a namespace, and the media-type option list's `AddOption` call no longer matches. The wizard should compile again, and the Website and CD media-type choices should behave as they did before.

This file imports `Velneto.LorsaTix.Wizard.Helper` as a namespace. Sibling files already show that `Helper` and `WizardData` are now reached through `using static`, so this directive has to become `using static` too. That keeps unqualified uses of its members, such as `ButtonVisibility`, resolving without editing every call site. Fully qualifying each reference would also work, but it means more churn and doesn't match the other `MainForm` partials.

In the media-type setup, `_mediatypeChoices.AddOption` is called with a `MediaChoice` and a resource key for the Website option in the else branch. It is called the same way for Media, which is always added. I pass `false` as a new third argument for both. I still need to confirm in the library what that flag means, and that `false` keeps these two options as they were, rather than guessing. Any other `AddOption` calls, such as in the if branch above, still need a look. A test should check that the choice list still gets Website in the else branch and always gets Media, in the same state as before.